Splitting a running recording ("record split") does not close the old part cleanly. Its session is saved without a proper stop time and can show "unknown", and the split can leave an extra session behind. The old part should be closed and saved complete, and only one new session should keep recording.

At the end of the overlap, the overlap timer's tick handler puts m_oldRecording and m_oldSession back into m_recording and m_session. It then sets RECORDING_RETAKE and either hands the old part to SilentExportSession or drives a full RECORDING_STOP, which saves the session and moves the state to idle. Routing the old part through the normal stop of the live state machine probably leaves its Stop.Time unset, so the saved file says "unknown", and probably saves or creates one session too many. I will replace that handler with one that closes and saves the old part directly while the new recording goes on, and update the Split summary to say so.

The split test should then check three things: that before.Stop.Time is set, that the old session file does not contain "unknown", and that after stopping there is exactly one more .txs file than before the split. For that count, I search the data folder two levels above the session file recursively. Under Mono, a name made unique with "\(1)" ends up beside the date folder, so a count of only the date folder would miss it.